The web service host and port set in the application's settings are not used. Every service call still goes to whatever address App.config holds, so writing tag data, keep-alives, login and file uploads reach the wrong server when a station is pointed elsewhere. Calls should follow the configured host and port. Reader charts should also refresh after a new configuration is loaded.

Right now each call site creates a fresh IiPicoWizRemoteWebServiceClient (or a file service client) with the default constructor. That binds it to the endpoint address in App.config, while WebServiceIp and WebServicePort in Settings are ignored. Moving a station to another server therefore does nothing. I want one helper on the settings class that takes a client's endpoint and rebuilds its URI with the configured host and port. It must keep the scheme and path from App.config. I'll call it right after each client is made and before the first request, in the WriteData path, KeepAliveAsync and LoginAsync here, and in the upload in the reader object. The alternative is to pass an EndpointAddress into every constructor, but that would duplicate the URI-building at each site. Because the helper sets the address inside the existing Try blocks, a bad host or port still ends up in the current catch handling.

Separately, once the login has refreshed the configuration and reader list, the plot is stale. So I'll call GeneratePlot at the end of that routine. A test should check that a client ends up with the settings' host and port while the path stays as configured.